Across the guest mobile app, local variables and lambda parameters have vague or misleading names such as label1, srm, arg, a/b, and a string called timeout that actually holds a URI. There are also small redundancies like a needless ternary, a cast, and an alias. The code should read clearly, with names that say what each value is, and behaviour should not change.

In the converter that builds the location display, a throwaway Xamarin.Forms.Label named label1 is created only so that its FontFamily can be read and applied to each Span. Those are the bold Zip span, shown only when Zip is not null, and the City and State spans. The name label1 gives no hint of that purpose. I will rename it to defaultLabel so it is clear the label exists only to supply the default font family. The other way to handle it would be to drop the label and hard-code or look up a font, but that could change how the text renders across platforms. A rename is pure cleanup.

The same cleanup spans several files. In the reservations view model, srm becomes storeReservationsModel, arg becomes cell, the redundant cast on ViewProductCommand goes away, and the ternary in IncludeRecent is simplified. In CompareOptions, a and b become firstSize and secondSize. In the networking code, the Device alias is dropped in favour of DevicePlatform, and timeout becomes uriString. No logic changes, so a test would only confirm that the spans keep the same text, size, bold styling and font family as before.